The class that tracks screen usage keeps its rows in an entry type whose name and members are opaque codes. Readers can only tell what each field holds by guessing from surrounding comments: a process id, a menu id, a uid, accumulated seconds, a profile hash, an email and a skip flag. A zero starting value for the measured seconds is also referenced through an opaque constant. The entry type and its members should carry descriptive names, and that starting value should read plainly as zero. Parsing, export, accumulation and filtering must behave exactly as they do today.

The collection holds a list of entries of type VODM472177. The parser splits the incoming data and calls VODM038251 on each new entry, then sorts the list by VODM500500. The export loop skips entries whose VODM357341 is set unless showAll is on. It also skips entries with a zero VODM752747 and empty VODM165204 and VODM379204 strings. Entries whose VODM500500 is above the current uid are never written, and the current uid's entry is written only when includeCurrent is true. AddTime looks up the entry for the process and current uid and adds to VODM823125, or appends a new entry. The summing method filters on VODM752747 and VODM853744. None of these names tells the reader what the field is.

From how each member is used I can read its meaning. VODM752747 is the process id and VODM853744 the menu id. VODM823125 holds accumulated seconds. VODM165204 and VODM379204 are the profile hash and usage email strings, which line up with the constructor's strVoleProfileGush and strUsageEmail arguments. VODM500500 is the uid that the export, AddTime and VODM490904 check against VODM133380.VODM138285. VODM357341 is a skip flag, VODM038251 parses one record, and VODM406608 formats one for output. So I will call the type UsageData and its members ProcessId, MenuId, UsingSeconds, ProfileHash, UsageEmail, IntDateTime, Flag, Parse and ToDataString. IntDateTime fits the uid because the uid appears to be an integer time bucket; I should check that against how VODM138285 builds it.

I could keep the opaque names and add comments at each use, as the file already does in places. That leaves every other caller just as hard to read, and the comments would drift from the code. A plain rename costs nothing at runtime and carries the meaning everywhere the type is used. I am keeping the collection's own method names, such as VODM722852, VODM025768 and VODM490904, for now. Renaming them would spread the change further than this step needs.

In the time-measuring method, seconds starts at VODM133380.VODM724342 and is reset to the same value after AddTime. The code returns early when seconds is below 1, and the reset is meant to clear the counter. That only works if the constant is zero, so I will confirm that before writing 0d in both places. If the constant held anything else, replacing it would change behaviour, and the rename must not do that.

The entry type is declared elsewhere, and its definition has to change together with this file. Any other code that uses the old type or member names must be updated too. VODM722852, VODM025768 and VODM490904 return lists of the entry type, and VODM491536 accepts one, so all their callers need a look. If any of these names is reached through reflection or serialization by name, a rename would silently break it. Probably that is not the case here, since Parse and ToDataString handle the text form themselves, but I will search for it.

Tests should pin down that behaviour is unchanged. Parsing a data string and exporting it with ToDataString should round-trip. Export should still honour showAll, includeCurrent and the skip on empty rows. Repeated AddTime calls for the same process and uid should add to one entry rather than append rows, and the menu id should come from the first call. VODM490904 should take out only unflagged, non-empty entries below the current uid and leave the rest in place. The summing method with both filters at zero should total every entry, and a call shorter than one second should add nothing.